In the legacy page base, the check that decides whether a user sees a function (old `Common.Function` codes) uses the Read operate. It should use the Search (query) permission instead, so that menus and page access for old function codes agree with how permissions are granted.

`Display(Common.Function)` currently returns true when `UserInfo` is non-null and `Authorization.Validate` passes for that user, function and `Operate.Read`. The XML comments describe this as "can view" (查看). Permissions for these functions are probably granted and managed as Search/query rights, so checking Read gives answers that don't match what the user actually holds. I'll change the operate to `Operate.Search` and update both summaries to say "query" (查询), including the one on `AuthorizationReview`. Its body isn't in front of me, so I need to check whether it routes through `Display` or calls Validate on its own with Read; if it's separate, it has to change too.

I'll keep the null `UserInfo` guard as it is. Callers and overloads that work with the newer function codes need a separate look. A test should assert that a user with only Search permission on a function gets true, a user with only Read gets false, and a null `UserInfo` gets false.